When a log is set to start fresh, only the last line survives: each write wipes what came before, so the renewed log loses its own history. A log should be cleared once and then appended to. A disabled log should never touch its file. The garbage dump should print only the bytes actually received.

In GetStreamWriter the early exit only fires when both enableLog and createNewFile are false. So a log that is disabled but marked for renewal still opens its file. createNewFile is also never cleared. The file-opening code between those points probably truncates whenever the flag is set, so each later writer wipes the file again. That is why only the last line remains. I will make the guard depend on enableLog alone. Once a stream has been opened, I will set createNewFile back to false. Renewal then happens exactly once and later writers append. I reset the flag only on success, because the failure path sets enableLog to false and returns null before reaching that point.

Separately, the garbage logger loops to buff.Length while reporting nbOfBytes. That prints stale buffer contents past the received data, so the loop should stop at nbOfBytes. A test should write an "earlier run" file and create a Logger with EnableLog and CreateNewFile set. It should then write two lines and assert that the old text is gone and both new lines are present.